When the GetSellerTransactionsResponse contains an Errors element that is only a warning, the monitor treats it as a failure: it logs the error and does not read the transaction data. Warnings should not block processing, so the data still gets read whenever the response carries one.

Right now the handler takes node1, the GetSellerTransactionsResponse element, and enters the error branch whenever it has any Errors child. In that branch it reads ErrorCode, ShortMessage and LongMessage for logging instead of going on to the data. eBay-style responses also use Errors to carry warnings, which are marked in the SeverityCode child, so a successful call that carries a warning is wrongly handled as a failure.

I'll narrow the condition so the error branch runs only when Errors exists and either SeverityCode is absent or its InnerText is not "Warning". If SeverityCode is missing, I keep today's behaviour of treating the element as an error, and I don't dereference a null node. Only the first Errors element is inspected, as before. A warning that comes before a real error would therefore let the data path run, and that path probably still needs a look. Tests should cover a warning-only response reaching the data-reading code, and an Error severity or a missing SeverityCode still being logged.